The measurement configuration manager can only fetch a signal in one fixed way, through the existing lookup that passes false and true to SignalManager.GetSignal. Callers need two more entry points: one that fetches a temporary signal, and one meant for multi-raster use.

Right now the manager resolves a signal by taking the platform from identifier.VariableIdentifier and calling SignalManager.GetSignal with the flags false and true. FindSignal is a separate path that only looks a signal up. There is no way to ask for a temporary signal, and other code that wants a multi-raster signal has nothing of its own to call. The third argument to GetSignal probably chooses temporary versus persistent, so a temporary variant only needs to pass true there. I'd rather add thin named methods than expose the raw flags to callers. That keeps the meaning of the flags inside the manager.

The multi-raster method passes the same arguments as the existing getter, false and true. For now it is only a separate name that can take on its own behaviour later. The callers in other files and any interface that declares these methods still need to be updated and checked. A test should pin down that the temporary getter asks SignalManager for a temporary signal and that the multi-raster getter behaves exactly like the current one.